When a permission search returns nothing, for example because the from date is later than the to date, the results area comes up blank. Users cannot tell whether the search ran and found nothing or the page failed. An empty result should show a clear "No data to display" message.

Right now a search whose date range is reversed raises the alert "The from date should be earlier than or the same as the to date", and the grid then lists no rows. Besides the alert, the test only checks that "Dentist" is missing, and that would also pass if the grid rendered nothing at all. A similar gap probably exists on the other date-filtered search page too, where a range far in the past returns no rows. The real fix is in the page markup: the grid needs its empty-data text set to "No data to display", so it shows the message instead of collapsing. That is better than adding a separate label and toggling it in the code-behind. I still need to check how each grid is declared before relying on this.

For the tests, I'll assert that "No data to display" appears in the page text right after the reversed-range search, and keep the existing alert and "Dentist" checks alongside it. On the other page, a search for 01/01/2000 to 02/01/2000 should match nothing, which gives the same empty state. The test needs to pin down the visible message itself, not just that rows are missing.